When a ball with only one hitpoint left goes into a goal, it can explode twice in one frame. That costs two lives instead of one and spawns two replacement balls. A goal should cost exactly one life and bring exactly one new ball, however many hitpoints the ball had.

On a collision with "Goall", the ball sets `destroyed`, calls `gameManager.instantiateBoom()` and then `Destroy(gameObject)`. Unity only removes the object at the end of the frame, so `Update` can still run afterwards. If that last contact also brought `hitpoints` to zero (probably the collision handling decrements it before the goal check), `Update` sees `hitpoints <= 0` outside time mode. It then calls its own explosion path, and a second `instantiateBoom` schedules a second ball and takes a second life. The `destroyed` flag already exists to stop the leave-field trigger from spawning a duplicate, so `Update` should respect it too. That is simpler than reordering the goal handling or zeroing state.

I'll add `!destroyed` to the `Update` condition and extend the goal comment to name `Update`. The fake ball's `Update` has the same shape and gets the same guard. A test should push a ball with one hitpoint into the goal. It should then check that only one enemy life indicator changes and that exactly one "Ball(Clone)" exists after the respawn delay.